The balls driven by MacroBitBallController move back and forth much faster than intended. With three balls, one trip takes about a third of PV_duration rather than all of it. The balls should take PV_duration per trip however many there are, so the configured timing means what it says.

LerpBall runs once per ball each frame. PV_Rate and PV_Inverse are shared by all balls, yet every call adds or subtracts Time.deltaTime / PV_duration and checks whether to reverse. The rate therefore moves N times per frame for N balls, and the trip shrinks to about PV_duration / N. The turn-around check also runs for every ball, so a flip can happen partway through a frame after earlier balls have already lerped with the old state.

I will only step and flip the shared state when the call is for the first ball, which I identify by comparing ballBackground with PV_BallBackgroundList[0]. The other balls still lerp their parent from the shared PV_Rate. That keeps the loop and the function signature as they are. Moving the stepping into the caller would be cleaner, but it touches more code. This approach assumes the list holds at least one entry and that the first ball is processed every frame, which I should confirm. A test should check that one full trip takes about PV_duration whatever the ball count, and that direction flips once at each end.